When a trace effect emitter has `transformPosition` turned on, its `emitPosition` offset is placed wrong. The emitter's own world position ends up counted twice, so emitted objects spawn far from the emitter. The offset should turn with the emitter's rotation and be added to its position exactly once.

In TraceEffectEmitter, when `transformPosition` is set, `posOffset` comes from `transform.localToWorldMatrix.MultiplyPoint3x4(emitPosition)`. That applies rotation, scale and translation. Later code probably adds `posOffset` to the emitter's position to get the spawn point, so the translation gets applied twice. A rotated emitter at x = 5 would spawn around x = 10 instead of near 5. The fix is `MultiplyVector`, which keeps rotation and scale but drops translation. Transforming the point and skipping the later add would also work, but it would touch the shared spawn path. That path also serves the non-transformed branch, where `emitPosition` is used as-is.

The existing GfxTests emission case should be extended. With `transformPosition` set, `emitPosition` (1,0,0), rotation 90° about z and position (5,0,0), the offset becomes (0,1,0). The new spawns should sit at y > 0.5 with x near 5, and should never land near 10. Rounding the x values guards against float noise from the rotation.